The scene-drawing helpers are all overloads of one method called `L`, so calls like `SceneDrawing.L(this, visualizationObject)` say nothing about what they do. I want each helper to have a name that describes its job, such as redrawing outlines or setting transparency. That way call sites in the boundary, U-value and superelement elements can be read and reviewed without tracing overloads.

Today every helper in `SceneDrawing` shares the name `L`. The compiler picks an overload by argument types alone. In this boundary element's `GetVisualizationObject`, the two-argument call `L(this, visualizationObject)` redraws the element's solid outlines. The four-argument call with `boundProps.BoundColor` and `0.75` tints the node after the face material is set up. Nothing at either call site says which is which. The fix is to rename the overloads by purpose. The outline overload taking a `BConstructionalElement` and an `ISceneNode` becomes `RedrawOutlines`, and the colour overload becomes `SetTransparency`. I keep the overloading by arity only where the variants really do the same job.

This is a pure rename, so behaviour must not change. Each call still has to bind to the same target after the rename, and the tint here has to keep using 0.75. The other elements have to change at the same time: the second boundary class, the U-value element and the superelement, which also uses the 2D checks and `Insert3DRep`. Otherwise the build breaks. A test should probably compare the scene nodes before and after, with the same outlines and colours.